When a device starts for the first time, the front panel does not show the whole configuration. Only attributes that have since changed reach the observer, so some controls stay stale. The first start should report every attribute once. Where several attributes share a control, that control must end up showing the available one.

Today OnDeviceStart writes the settings through UpdateHardwareWithAction with an empty action. It then tells the state observer OnStart and OnQueryConfiguration. Only attributes collected as changed are reported, so on the first start the user interface never learns the attributes that already hold their values. I want the instrument to know all of its own attributes. AttributeBase can register itself with the instrument whose OnAttributeChanged is its callback. Then on the first start the instrument reports them all in one batch, guarded by a flag so that later starts do not repeat it. I order them by Available with unavailable first. A control shared by several attributes, such as the range box, then ends on the available one. For the same reason ShowAvailable should visit the current measurement type's function last.

A test should start twice and expect exactly one batch. With Level made unavailable, Level should come first in that batch, and channel attributes such as Channel.Enabled should be in it as well as InstrumentMode. The callback's Target lookup is probably enough to catch channel attributes, but that still needs a look.